Three problems in the goods grid and balance screen of this form. The converted measurement for a goods row is inflated because it is scaled by the piece count. A row with 2 pieces and 1.5 entered should give 250.5, but it gives 501. Users without the MA90IC16 right lose any existing filter on the balance view when the hidden-from-sales filter is applied, so the totals cover the wrong rows. Locked (IsJiaSuo) rows can still be edited freely when they are not yet billed. Measurement should reflect the entered value, filters should combine, and locked rows should get the same edit check as billed rows.

Today the CellChange handler sets ChangeMeasurement by multiplying the entered value (obj6) by the Piece cell (obj5). It rounds that to two places, multiplies by 167 and rounds again. The entered figure is already a row total, so the Piece factor double counts. The test on this handler sets 1.5 and expects 250.5, which is 1.5 × 167. The old 501 only arises because Piece is 2. I keep both rounding steps and just drop the multiplication by Piece. obj5 is still read but no longer matters to this cell.

In the balance total loop, unauthorised users get dvBalance.RowFilter set outright to "isnull(SalesCanNotSee,false)=false". Any filter already on the view is thrown away. I append it with " AND " when a filter exists and use it alone when the filter is empty. I do not rebuild the whole filter here, because whatever sets the earlier filter lives elsewhere and should stay the owner of it. One edge case: a filter that contains OR should probably be parenthesised before the AND. That is worth a look against how it is built.

The BeforeCellUpdate guard only enters its check block when AccountID is non-empty. A row that is locked (IsJiaSuo true) but not yet billed skips the check entirely. I widen the outer condition to AccountID non-empty OR GetDBBool(IsJiaSuo). The existing exemptions for UpdateID and UpdateTime stay, so the stamps written in AfterCellUpdate are not cancelled. The first inner branch still tests AccountID on its own. I need to make sure the locked-only case is actually handled further down the block and sets blnCancel as intended. Otherwise the wider guard does nothing for those rows. I also need to confirm that the IsJiaSuo column exists on every grid that hits this handler.

For tests, the measurement case should pin 250.5 with Piece at 2. A filter test should check that a pre-set RowFilter survives for an unauthorised user. A locked, unbilled row should have its edits rejected, while UpdateID and UpdateTime still go through.